The avatar service keeps its own copies of the https base-URL rewrite and the Basic authorization header that the OData client also builds. If one copy changes, the two can drift, and avatar requests could end up going to a different address or using different credentials than data requests. Avatar requests should build their URL and authorization exactly the way the OData client does.

Today `AvatarUrl` trims trailing slashes from `BaseUrl`, swaps "http:" for "https:", and appends "/customerimages/{id}/avatar". The request builder then creates an `ApiAuthentication` from `ApiCredentials` and encodes "login@company:password" as UTF-8 Base64 into a Basic header. The OData client does the same base-URL rewrite inline in `BuildUrl`, and it already has a `BasicAuthorization(ApiCredentials)` helper. So the same logic lives in two places.

I'll pull the base-URL rewrite into a static `HttpsBaseUrl` on `SolneniaODataClient`, use it in `BuildUrl`, and have the avatar service call it along with `SolneniaODataClient.BasicAuthorization`. That lets me drop the `System.Text` and `TeltaLor.WebService` usings here, though I still need to confirm that nothing else in this file uses them. I'm choosing shared static helpers over having the avatar service go through the client's send path, because avatar calls use other methods and bodies. `BasicAuthorization` must stay accessible and produce the same header the inline code built; I need to check that. Edge cases to keep: a null `BaseUrl` yields an empty prefix, and the "http:" replace still acts on any occurrence in the string. A test should pin the avatar URL for an http base with a trailing slash and the exact Authorization header value.